FlyArchive's lazy Instance has no lock. If two threads touch it first at the same moment, each can build its own archive. Image-level filename lookups also put null entries into the result list when an image has no file. Both should match LocalArchive's behaviour once it gets the same fixes: one shared instance, and no null entries.

Right now FlyArchive.Instance returns `_flyArchive ?? (_flyArchive = new FlyArchive())` with no synchronization. Two threads that arrive first at the same time can each see null and each construct an archive. The constructor does one-time setup, with Query.Prepare paired with the finalizer according to the comment, so a second instance would probably repeat that setup. A static readonly lock object around the null-coalescing assignment is the simplest fix and mirrors what LocalArchive is getting. Lazy<T> would also work, but the lock keeps both archives looking the same and is cheap enough for a property like this.

At QueryLevels.Image the code adds GetFileName(uid) even when it returns null. The foreach that walks arFilenames then sees a null. I'll add only non-null names, so a missing image contributes nothing. Its comment already says it follows LocalArchive, and LocalArchive is changing the same way. A test should check that an image UID with no file gives no entry, and that the study and series levels are unchanged.